A property marked with PropertyDescription(Ignore = true) still shows up in some agent output forms. It should be left out of every form, including the MessagePack object array and the document dictionary, so that private or irrelevant values never reach stored output.

Right now GetOutputPropertyArray and the dictionary builder both loop over config.OutputProperties ordered by Name and emit every entry. Neither checks the Ignore flag. So an ignored property such as the test sheep's Secret string still gets serialized into the object array and the document. The fix is to drop ignored properties at the source in both generators, filtering on !type.Ignore before the OrderBy. I keep the ordering exactly as it is, so the remaining properties keep their relative order in the array. I am not marking properties elsewhere in the pipeline. The frame and JSON forms are probably built by other generators, and they still need a look to confirm they apply the same filter.

A test should build a proxy for an agent that has an ignored property. It should check that the property name is missing from the JSON, from SerializeProperties, from the document and from the frame values. It should also check that its value does not appear in the deserialized MessagePack array.